The chart-wall collection editor opens a modal ChartWallCollectionForm each time it is used and never disposes it. Every edit leaves the form's window resources behind. The editor should release its dialog once it returns, whichever way the user closes it, with the result left as it is.

Right now EditValue in the ChartWallCollection editor creates a ChartWallCollectionForm and hands it the incoming ChartWallCollection through m_CollectionIn. It shows the form modally. On Cancel it returns inObj, and otherwise it returns m_CollectionOut. A form shown with ShowDialog is not disposed when it closes, so each call leaks it until finalization. Both return paths need the cleanup, and so does an exception thrown out of ShowDialog. A using block around the form covers all three without duplicating Dispose calls. The alternative is an explicit try/finally, but using reads better and matches how the legend, axis stripe, interactivity and data series editors are being handled alongside this one.

Reading m_CollectionOut inside the block is fine because disposal only happens after the return value has been evaluated. A test should check that Cancel still returns the original object and that OK returns the form's output collection.